The unit manager walks the hex board with hard-coded dimensions: 13 rows, with 7 columns on even rows and 6 on odd rows. The game controller already exposes row and column counts that other board code relies on. If the board size ever changes, these loops will silently skip or over-scan units. The unit manager's board scans should follow the controller's board dimensions, so there is one source of truth for the board's shape and no drift between the two classes.

Three routines in UnitManager walk every cell of the board. One collects units into a local ArrayList. One re-enables upgraded units and base units after calling EnableUnitsFromTag. One does a similar per-cell pass. Each uses the literals 13, 7 and 6, with even rows taken as long rows and odd rows as short rows. Units are looked up by name as "Unit:" plus x, a dash and y. GameController already has rows, longCols and shortCols, and its own layout loop uses longCols. Its other loops still use 13, 7 and 6, and I'm updating those in the same pass, so the whole board code reads from one place.

The simplest consistent fix is to refer to GameController.rows, GameController.longCols and GameController.shortCols directly. That means they must be static members reachable from UnitManager. I should confirm that, since GameController also reads them unqualified inside its own methods. Passing dimensions in or caching them on UnitManager would add a second copy that can drift, which is the problem I'm removing. The even/odd parity rule stays as it is. Only the bounds change.

The values should match the old literals, so behaviour on the current board ought to be identical. I still need to check that they really are 13, 7 and 6. The comment above the first loop still describes 13 rows and 7/6 columns. It stays accurate as long as those values hold, so I'll leave it, though it could go stale later. A useful test sets up a board and checks that every named unit cell is visited exactly once. It should also check that changing the controller's dimensions changes what the scans cover.